The command processor is hard to read and maintain. Many locals have meaningless or misleading names, such as node0, valueElement0, asFunc, locale, saveFileDialog1, a "to" result that actually holds the "from" target, and a misspelled wrtieOutStringList. The PBX data limits (minimum tn, attn, rt and mg, and the 1–6 phantom digit range) and the 253 ceiling for sendFpc are bare literals repeated in several places. Each of these should be named for what it means, with the limits defined in one place, so the rules are easy to follow and cannot drift apart. Behaviour must not change.

The processor works, but reading it costs more than it should. In the import expansion the matched node is called node0. In the range-control branch the value element is valueElement0. The export routine stores the evaluation of the "from" attribute in toEvaluateResult. The locals routine calls the new "locals" element locale. The comparison process keeps its chosen predicate in asFunc. The IPv6 routine calls the evaluated address ipAddressPath, although it holds an address and not a path. The trace writer uses a designer-style saveFileDialog1. None of these names says what the thing is, and a few suggest the wrong thing. The fix is to rename them by role: selectedNode, rangeValueElement, fromEvaluateResult, localsNode, isConditionMet, ipAddress, directoryPath, cellTexts, traceFileDialog and so on. A one-use temporary like fileNameFormatId1 can simply be inlined into the Add call. In the XPath string evaluation, iterator is already cast once, so the repeated cast in the Count check should use iterator.

The magic numbers matter more. When the pbxData element is built, tn, attn and rt get a hard-coded min of 1 and mg gets 0, while every max already comes from sysData. The stn loop runs i from 1 to 6 with only a comment for the limit. The sendFpc ceiling of 253 appears in both the pre-check inside the process validation and EvaluateSendFpc, and another validator has its own `fpc > 253`. I want the minimums and the digit range next to the existing maximums on SysData: MinTn, MinAttn, MinExtRt, MinMg, MIN_STN_DIG and MAX_STN_DIG. I also want a single FpcEvaluator.MAX_VALUE that every fpc bound refers to. I considered a private constant local to the processor for 253. I rejected it because the other validator needs the same bound, and the rule belongs to the fpc evaluator.

Since the mins are static and the maxes are per instance, I will reference them through the type, SysData.MinTn, and not through sysData. That keeps the distinction visible. Whether these members already exist or must be added still needs a look. Either way, each one must equal the literal it replaces: 1 for tn, attn and rt, 0 for mg, 1 and 6 for the digit range, and 253 for fpc. Otherwise the generated XML and the validation change quietly.

The edge cases are the boundaries. The loop is inclusive, `i <= MAX_STN_DIG`, so dig6Enabled must still be emitted. The fpc checks mix `>` in the pre-check with `<=` in EvaluateSendFpc. Both must keep accepting exactly 253 and rejecting 254. The pre-check only runs when sendFpcString is non-empty, so that skip has to stay as it is. I am deliberately leaving alone the note in DoLocalVariableProcess that locals are not restored if a child throws. Renaming locale to localsNode must not reorder the remove and re-append around DoRecursiveProcessList.

Other files get the same treatment in the same spirit. The grid code gets names like columnControlNode, gridCellCount, gridValueElement and rowValueElement, and the header builder's maxColumnIndex becomes maxRowCount, since it holds maxRowCount. The label code's colsNode is really the grid element. Each rename has to cover every use within its scope, and no new name may shadow an existing local.

A test should pin down the output that users see. The pbxData element should still carry min="1" on tn, attn and rt, min="0" on mg, and dig1Enabled through dig6Enabled on stn. A sendFpc of 253 should pass both the pre-check and EvaluateSendFpc, and 254 or a non-numeric value should raise Process_IllegalSendFpc. An empty value should still pass the pre-check. Import expansion should keep the order of the selected nodes, and the exported tab-separated rows should stay byte-identical.